When a product is edited and a quarantine copy with the same server id sits in a different folder, that copy should take the new data but stay in its own folder and keep its containers. No test covers this case, so it could break without anyone noticing.

The tests here already check that an edit after sync rewrites every product sharing a server id from a copy. They do not check the case where the copy lives in another folder and has containers of its own. That is the risky case for `EditAllQuarantineProductsWithSameIdFromServerAfterChangeOfProduct`. The copy could end up moved into the edited product's folder, duplicated next to the old row, or its containers could be left pointing at a product id that no longer exists. I am adding a test rather than changing the repository. The behaviour I care about is what the stored data looks like afterwards, not how the method gets there.

The setup saves product 42 in folder 2 with vendor barcode "V1" and a container with barcode "B". It then edits product 42 from folder 1 with barcode "V2" and passes `previousProductId: 42`. The test should check three things. There is exactly one product left, so the copy was replaced, not duplicated. That product has the name "New" but still sits in folder 2. The container "B" points at whatever `ProductId` that product now has. I compare against `product.ProductId` rather than 42, because the replacement probably gets a new local id.